The localized labels interface and its language implementations expose a member misspelled as `PartialValidaton`, unlike its siblings `PartialConfiguration` and `PartialComposition`. Because it is public API, callers have to type the typo. It should be spelled `PartialValidation` consistently everywhere.

Right now the labels interface declares `PartialValidaton(int percentage)`, and each language class implements it under that name. This one is English, and there are German and Italian ones too. The member returns a "Validation partially performed" label with the percentage filled in. Only the identifier is wrong. The label text is fine and must not change in any language. Since the interface defines the name, the rename has to land in the interface and every implementing class at once, or the build breaks.

I'm renaming it outright instead of keeping an `[Obsolete]` alias with the old name. The typo adds nothing worth keeping, and an alias would clutter every implementation. Callers of `PartialValidaton` still need a look, probably in the configurator's status reporting, and any other language classes need checking too. A test should call `PartialValidation` with a percentage and check each language's text and formatting against the current strings.